When I click Exit in Dell GPS under Mono, the app sometimes fails to shut down. The tray icon seems to be left for the finalizer, and that can hang shutdown. Exit is the only way to quit, because closing the window only hides the form, so Exit needs to end the process cleanly every time.

The Exit handler writes the StartEnabled, StartMinimized and ShowNMEA settings to the registry under the current user's Software\Dell GPS key and then calls Application.Exit. A user close only hides the form, so this handler is the app's only way out. The NotifyIcon NIDellGPS is never disposed explicitly. Its cleanup is left to the finalizer, and under Mono that can stall the runtime's shutdown. The fix is to call NIDellGPS.Dispose() right before Application.Exit. Relying on the form's own disposal would run too late, or perhaps not at all, to help. I'll extend the comment so it explains why the dispose comes first. Later code touching the icon after it is disposed probably needs a look.

For the test, the existing exit test already clicks ButtExit and checks that gpsPort is closed. I'll hook the tray icon's Disposed event before the click and assert that it fired.